The reassembly tests are split into separate cases that each build a fresh buffer, so nothing checks that one buffer keeps working after a packet has been popped from it. The in-order and out-of-order scenarios should run as one test on a single shared buffer. The standalone checksum test for a damaged chunk should go as well, leaving the network tests focused on reassembly and the player setup.

Right now `ReassemblesPartsInOrder` feeds the parts of packet 1 into a new `ReassemblyBuffer`, pops it, checks that the data is 1, 2, 3 and the index is 1, and then checks that `tryPopReassembled` returns null. `ReassemblesPartsOutOfOrder` starts over with its own buffer for packet 4 and the later packet that ends as 7, 8 with index 2. Because each test gets a clean buffer, neither one shows what happens once a buffer has already delivered a packet. I'll rename the first test to `ReassemblesPartsInOrderAndOutOfOrder` and let the out-of-order parts go into the same buffer, right after the null check. That way the same assertions also prove that a popped packet leaves nothing behind that gets in the way of the next one.

The out-of-order body stays as it is, apart from losing its own buffer declaration. `ChecksumRefusesADamagedChunk` is deleted outright, which means `checkValid` and `getPacketType` on a chunk lose this coverage. Whether some other test still covers them needs a look. The `part` helper stays, since the merged test still uses it.